The configuration cache helpers read from the application cache with a key that is already a string but convert it to a string again first. They also look up the same entry with and without that conversion. This noise obscures the caching logic. I want the redundant conversions gone with behaviour unchanged, matching the same tidy-up elsewhere.

Each of the three cache helpers builds a `cachitem` key and checks `HttpContext.Current.Application[cachitem]` for null. Where the first helper's check falls through, it also calls `Application.Add(cachitem, ...)`. Since `Add` needs a string name, `cachitem` is already a string. Yet the final read uses `Application[cachitem.ToString()]`. On a string, `ToString()` returns the same instance, so that call does nothing. Having two spellings of the same key in one method suggests they might differ when they cannot. I'll index with `cachitem` directly in all three places.

The `.ToString()` on the value returned by the middle helper has to stay, because the application state hands back `object` and the method returns `string`. The casts to `List<ConfigDataEntity>` also stay. Null handling doesn't change, since `cachitem` is already used unconverted in the null check before any read. A test should confirm that each helper returns the same value on a cold cache and on a warm one. It should also confirm that the second call is served from the stored entry, not reloaded.